The summary comment on cmdRefreshDB_Click has uneven line wrapping: one line runs much longer than the rest, and the text after it breaks at odd points. It is hard to read in the editor. The wording should stay exactly the same, with only the line breaks evened out.

The XML doc comment above cmdRefreshDB_Click describes the refresh behaviour. Each refresh opens a new connection that is closed again at its end. It uses a 10 s connect timeout and a 60 s command timeout. A limit of 0 means all rows, and a limit of 0 or above 10000 asks first unless that warning was switched off. Int32.Parse throws on an empty limit box, and the catch reports it. One line carries far more text than its neighbours, and the lines that follow wrap short, so the block looks ragged.

I am only re-wrapping the comment so each line is about the same width as the first line. I am not changing a single word, so the facts it states keep matching the method. The method body stays untouched, and no build or runtime behaviour changes. There is nothing to test beyond checking that the comment still parses as valid XML documentation.